The composite curve number calculation in the storm-derived engine still depends on the participant/model-interface layer and the model library. It looks up hydrologic alternative fields by a component-assembly type and compares stored choices against storm-sewer "RM2" enums and old unit names. The neighbouring engine code is moving to the domain layer's element types, enums and units, so this calculation has to follow and stop needing those assemblies. Composite CN results for catchments must not change, for both the storm sewer product and the other product.

Today every hydrologic alternative field in this class is fetched with `AlternativeField(name, Participant.ModelInterface.ComponentAssemblyTypeEnum.Hydrology, hydrologyID)`. `ComputeCompositeCn` decides between the rational path and the SCS path by casting `StormSewerRM2EnumRunoffMethodType` values into `RunoffMethodTypeEnum`. The CN input type is read as `StormSewerRM2EnumCnMethodType`. The CN and percent fields get their working units from `ScsCurveNumber` and `Percent`. That is why the file imports `Syrofen.Participant`, `Syrofen.Participant.ModelInterface` and `Syrofen.Support.ModelLibrary`.

The need is that the sibling readers already address catchment fields by the domain's element type and the domain's enums. The Tc path, for example, uses `(int)DomainElementType.CatchmentElementManager` and `TCInputTypeEnum`. This file is the remaining consumer of the participant layer. Until it matches, the engine cannot drop those references, and the two ways of naming one field could drift apart.

I will use `(int)DomainElementType.CatchmentElementManager` for every `AlternativeField` call. That is exactly what the Tc result code now passes, so all readers agree on how a catchment's hydrologic field is keyed. Keeping a thin adapter around the old component enum would preserve the dependency this work is meant to remove. The stored values will be compared directly against the domain enums rather than cast through a foreign enum. The rational check becomes `Rational_STSW` or `RationalMethod`. The SCS loss check becomes `LossMethodTypeEnum.ScsCn`. The CN-area-list input becomes `CNInputTypeEnum.Advanced`. The local-SCS runoff exclusion becomes `RunoffMethodTypeEnum.ScsCurveNumber`, and the full area definition becomes `AreaDefinitionTypeEnum.Advanced`.

The real risk is in the integer values. Each old comparison worked on whatever number the RM2 enum carried, so every new member must map to the same stored value. Otherwise a catchment will quietly take the wrong branch. One case is falling back to the single `ScsCnType_CN` value when it should build the subarea collection. I need to check each pair against the domain enum definitions, especially the two rational variants and Full versus Advanced.

Units need the same care. `UnitlessUnit` has to behave like the old curve-number unit. `PercentPercent` for the subarea connected and unconnected impervious fields must still return 0 to 100, not a fraction. The CN-area-list path keeps `UnitIndex.Percent` for its percent fields, and I should confirm that is still meant to be 0 to 100 as well. `IsStormSewer` now compares `m_product` with `HmiProductBeta.Melrevik`. That member name is unclear to me, so I want to confirm it is the storm sewer product before relying on it, because it selects between the PondPack and StormSewer composite paths. The three participant and model-library using directives can go. Other engine files (the Tc list reader, the Tc result code, the IDF storm builder) are changing alongside in the same way, and anything else still referencing `ComponentAssemblyTypeEnum` probably needs the same treatment.

Tests should pin one catchment per branch and check that the composite CN equals the value from before the change. The branches are: rational runoff with SCS loss; the storm sewer path with the advanced area definition and several subareas with impervious percentages; the same catchment with the local SCS runoff method falling back to `ScsCnType_CN`; the PondPack CN area list; and the PondPack single value. Each one should run with both product settings, so that a wrong `IsStormSewer` mapping shows up.